The draft test runner test says that, on a script error, the runtime frees its workspace. The assertions after that comment do not check this, so the comment promises more than the test pins down. The comment should describe only what is actually verified.

In DraftTestRunnerTests, the broken-script case posts a snapshot whose run function throws "no products". It then reads the WorkspaceDraftTestExecutionResponse and asserts that Execution.State is "failed". The comment above it claims two things: the run fails with the runtime's finding, and the runtime frees its workspace. The assertions I can point to cover only the first. Nothing here checks workspace cleanup. Whether that cleanup still happens, or where it now belongs, is decided by the related changes elsewhere, and those still need a look.

I am trimming the comment to the failure claim instead of adding a cleanup assertion here. Workspace lifetime is a runtime concern, and if it is worth pinning down, it probably belongs in the runtime's own tests. The rest of this test stays as it is: the failed state, the finding, and the earlier audit checks on intent and outcome entries.